The Entity class keeps a reference to its overhead health-bar UI component in a protected field whose name is misspelled as "heroLiftCom" ("Lift" where "Life" is meant). The UI prefab it points to is "HeroLifeUI", and the field is used throughout Entity for life updates, fly text, positioning and cleanup. The misspelling makes the code harder to read and search, and it invites confusion with lifting or movement. Please rename the field so it is spelled consistently with the HeroLifeUI it holds. Behaviour must stay exactly the same.

Entity builds an overhead UI through the UIManager singleton with CreateUI("HeroLifeUI"). It scales the result to 0.6 and stores its ScriptComponent in a protected field called heroLiftCom. From then on the class uses that field for several jobs. It calls the script functions "Init" and "UpdateLife". It shows "ShowFlyTextByInfo" messages, both the invincibility text and damage or heal numbers. UpdateHeadUIPos repositions the UI each time it runs. The field is also involved when the bar is hidden and when it is destroyed, both in OnDestroy and in the two methods that call Dead(false).

The need is purely one of naming. "Lift" is a typo for "Life". Everything around the field, including the prefab name, the script functions about life, and the life/maxLife values passed in, shows that "heroLifeCom" was the intended name. Someone searching the class for "Life" will miss the field, and someone reading it may think it relates to lifting.

I want a straight rename, using the identifier that matches the prefab. The field's type stays ScriptComponent, its protected access stays the same, and its null initializer stays the same. I considered wrapping it in a property, or pulling the repeated null-check-and-call pattern into a helper. That would be a real refactor, and it would change the shape of code that subclasses may depend on. The request is only about the spelling, so I keep every use as it is and change only the name. The null checks, the order of calls, and the strings passed to the Scorpio script functions ("Init", "UpdateLife", "ShowFlyTextByInfo", "免疫") all stay identical.

The field is protected, so the main risk is outside this file. A subclass of Entity may refer to heroLiftCom, and after the rename it would fail to compile. I still need to search the project for other uses of the old name. Reflection or a string lookup of the field name would fail quietly rather than at compile time, so that search should cover those cases too. Any script-side code that reads the C# field by name would also need a check. Unity serialization should not matter here. The field is not public and has no SerializeField attribute, so no saved scene or prefab data should be tied to its name. Still, a field being non-serialized is worth confirming before renaming it.

Inside this file every reference has to move together. That covers the declaration, the setup after CreateUI, OnDestroy, UpdateHeadUIPos, the invincibility branches that show immunity fly text, the buff case that raises maxLife and life by buffResult.damage, the heal and damage paths that call UpdateLife and then ShowFlyTextByInfo, the two teardown methods that destroy the UI GameObject and null the field, and HideHpBar. If any spot is missed, the compiler will report it, because the old identifier will no longer exist.

No new behaviour needs testing. A clean compile of the whole project is the main check that no stray reference to the old name remains. Beyond that, a quick play session should confirm that the health bar still appears, follows the entity, updates when the entity takes damage or heals, shows the immunity text while the entity is invincible, hides when HideHpBar is called, and is destroyed together with the entity.